Several test classes for the served site each carry their own identical copies of the same helpers. One opens a database connection and runs a scalar query. One inserts a new OPEN building application. Others read a field, find a button's event value, or find a grid's row check-box name. The application viewer tests, condition tests, plan copy tests and change-site tests all repeat this code. Any fix or tweak has to be made in four places, and the copies already drift in their comments. I want one shared home for these helpers so every site test class uses the same code and new test classes get it for free.

Right now ProjApplicationViewerTests holds a private TestSite field set in its constructor. It also has a private Scalar that opens m_site.Database, binds parameters named p0, p1 and so on, and returns ExecuteScalar. NewApplication inserts an application and a BUILDING projectapplication with status OPEN and returns its key. Three static page helpers complete the set. Field takes the last form value whose key ends in "$id" or equals id. Event takes the first __WEVENT value ending in the given text. Rows gives the name of a grid's "$sel" check boxes. ProjConditionTests, ProjPlanCopyTests and ProjChangeSiteTests carry the same bodies, so the duplication is plain copy-paste.

I could move the helpers into a static utility class. But Scalar and NewApplication need the site's database, so every call would then have to pass m_site along. An abstract base class, SiteTests, fits better. It takes the TestSite in its constructor and keeps it as a protected m_site. Scalar, NewApplication, Field, Event and Rows become protected members, so the existing call sites compile unchanged. Each test class then derives from SiteTests and chains its constructor with base(site). The [Collection("site")] attributes and the constants stay on the subclasses. The Npgsql and Regex usings may become unused in some files, which is harmless, but I should probably check them.

There are edge cases. ProjChangeSiteTests has its own NewApplication that takes an address. Its signature differs from the base method, so it needs a look to make sure it overloads cleanly and nothing is hidden by accident. ProjPlanCopyTests only used Event and never Field or Rows, and inheriting the extras costs nothing. No behaviour changes, so no new test is needed. The pin is that the existing site tests compile and pass as they did before.